A cannibal told to eat a body never eats it when it is already standing right beside that body; it only works when the body is some distance away. Cannibals next to a corpse should eat it too, just like distant ones do after walking over.

Today GoalCannibalize.Activate sets the AttackFlee traversable and, only when the distance to cannibalizingTarget is greater than 0.64, queues a GoalPathToAgent followed by GoalCannibalizeReal. A cannibal within 0.64 of the body gets neither subgoal, so nothing ever does the eating. The comment even says as much: it mirrors the biting threshold, and near targets get no eating subgoal. The threshold is right for pathing but wrong for the eating step. I'll keep the distance check around the path subgoal only and always add GoalCannibalizeReal after it, so the order stays path-then-eat when far. I'll also reword the comment so it says near targets skip only the path.

For the test I start the "tests" floor and wait for nearby chunks to load. I spawn an NPC below the player and kill it, then spawn a "Cannibal" half a unit from it. I keep its previous default goal and set the Cannibalize goal with the body as target. Then I run frames until body.cantCannibalize flips, asserting that it does and that no exceptions were logged.